Popup page renderers subscribe to their page's ReloadNativeView event but never unsubscribe. When a renderer moves to another popup or is disposed, the old page keeps calling it back. That keeps dead renderers alive and reapplies focus order on views that are gone. Renderers should stop listening once they leave a page.

Right now OnElementChanged calls SetFocusOrder and then subscribes BaseContentPage_ReloadNativeView to BasePopupPage.ReloadNativeView. Nothing ever removes that handler. When the renderer is given a new element, the previous popup still holds the delegate, so a reload on the old page runs the handler against whatever this renderer now shows. After disposal, the page keeps the renderer reachable and can call into a torn-down native view. The content-page and master-detail renderers have the same pattern, so I'm fixing all three the same way.

I unsubscribe in two places. In OnElementChanged, I check e.OldElement with a pattern match against AccessibleBasePopupPage, because OldElement is typed as Page and may be null. In a Dispose override, I unsubscribe only when disposing and BasePopupPage is non-null, then call the base. I'm not using a weak event, because explicit unsubscription fits the existing direct += subscription. A test should cover three cases: after swapping elements, raising ReloadNativeView on the old page does not invoke the renderer; after Dispose, raising it does nothing; and the new page still triggers the handler.